The UI tests for the voucher form (K1) and the estimate form (K4) repeat the same steps to add and fill a voucher or estimate by hand in several places. They click Thêm, set type and number, add detail lines and type amounts, with small drift between copies: some set a date, some don't. This makes the tests long and easy to get out of step when the form's entry steps change. I want each test to state only what it checks. Entering a standard K1 voucher, saved or not yet saved, and saving a standard K4 estimate should each be written once and reused.

Today SaveK1 does the whole K1 sequence in one go. It shows a form if none is passed, clicks Add, sets type PT, fills one detail line on 6422 with the description "Chi phí" and the amount, then clicks Save. K1_TabOutOfAnEmptyAmountOfANewVoucherSavesAndGoesOn can't use it, because it needs the voucher still unsaved so it can add a second line and tab out of an empty amount. So it repeats the entry steps inline with its own header description and no date. The K4 estimate tests are worse: four of them each spell out Add, type "1" and number, three of them a date, then per account a btnAdd, MA_TK, the QUY_1 cell, editing text "500000" and EndEdit, then Save. One of them uses a loop over string arrays that packs number, day and accounts together and parses the day back with int.Parse.

For K1 I split SaveK1 into a fill step and a save step. The new FillK1 does everything up to the last amount and returns the form, and SaveK1 becomes FillK1 plus the Save click. That keeps every current caller of SaveK1 as it is and gives the tab-out test the unsaved state it needs. I make FillK1 static because it only touches the form through the shared F and Call helpers. I'm not adding a flag to SaveK1 to skip saving. A separate method whose name says "not yet saved" reads better at the call site than a boolean.

For K4 I add SaveK4(f, soCTU, day, params accounts). It clicks tbbtnAdd, sets type 1, the number and a March 2026 date with the given day, adds one line per account with 500,000 in QUY_1, and saves. Using params means the one-account and two-account cases are both plain calls, and the string-array loop and its int.Parse go away. The caller still creates and shows the form, so tests that go on working with the same form after saving keep full control.

Some behaviour shifts slightly, and I need to check it. The tab-out test now gets a date of 16 March 2026 and the line description that FillK1 sets. Its header description is probably whatever FillK1 writes, not "Thu tiền". The K4 test that edits then cancels never set a date before; it will now get the 10th. None of these tests asserts on those fields, so they should still pass. If the form rejects a missing date, the old version was only passing by luck anyway.

Other tidying follows from this. In the edit-cancel K4 test, dgr is still needed for the ReadOnly assertion, so I fetch it after SaveK4. In the DT01/DT02 test that reopens the form, the local dgr is no longer used and goes. In the delete test, both dgr and left are still declared up front for the later asserts. SaveK4 fetches its own grid, so it doesn't depend on the caller's variable.

This is a test-only refactor, so the thing to confirm is that every touched test gives the same result as before. That covers the row count "DT01|2" after two estimates, the exit prompt after an unsaved Add, the read-only grid after edit-cancel, and the K1 tab-out saving and moving on. I run them against the same clean database state that DropK1 and the existing cleanup SQL set up.